Hovering a symbol shows the quote popup in the Market Watch and Top List grids, but not in the Alarm Manager, ProScanner or Portfolio (orders and trades) grids. Users expect the same popup wherever a symbol appears. Each of these grids should show it for the hovered row's symbol, and each should be governed by its own switch in the settings' symbol hover section, the way the existing two grids are.

Today the theory TheGridsShowTheSymbolHoverPopup checks only MarketWatchView and TopListView. For each, it finds the single SymbolHoverPopupBehavior in the view's markup and checks that it reads the symbol column of the row type and uses the named settings source. The new grids are AlarmManagerView with AlarmDataRow, ScannerView with ScannerItemDto, and WatchGridView. WatchGridView shows two row types, PortfolioOrderDataRow and AggregatedTradeDataRow, under one source, "Portfolio". I add one case per grid and row type rather than writing a separate test, so one assertion enforces the same contract everywhere. The Portfolio view gets two cases because both row types must expose the symbol column the behavior reads. Since the theory uses Single on the behavior, each view must declare exactly one. I should also check that the settings expose the AlarmManager, ProScanner and Portfolio switches the markup binds to.

Adding the behavior to the Portfolio grid affects PortfolioWatchPanesTests. That test builds a dictionary of every element under Interaction.Behaviors and compares it with the expected tree refresh and format conditions behaviors, so a new entry would break it. It should filter out SymbolHoverPopupBehavior and say in its comment that the popup is checked alongside the other grids. That way one place owns the popup expectation.